Our data-row classes, including the NovicePack and the others for SignPack, UIForm, BuffStore, Scene, Illustrate, Props and Sound, each carry binary-parsing overloads. They duplicate the text parser field by field. The stream overload only logs a warning and returns false. Tables load from the tab-separated .txt files, so this dead, drift-prone code should go, leaving each row with only its text parsing.

Each data row class overrides ParseDataRow for a string of columns, and that path fills m_Id and every property. The same class also overrides ParseDataRow for GameFrameworkSegment<byte[]>, which reads the same fields again in order through a BinaryReader, and for GameFrameworkSegment<Stream>, which only logs "Not implemented" and returns false. SignPack also has a private ReadInt32Array helper that serves only its byte reader. These readers have to match column order exactly, so any column added to a .txt table silently breaks them. I am removing both segment overloads and the helper, and with them the now-unused System.IO and System.Text imports.

I keep GameFramework and UnityGameFramework.Runtime imported, since the remaining code probably still needs them. I am not stubbing the binary overloads instead, because they only make sense if the base class declares them as abstract. That base class still needs a look: if it declares them abstract, removing the overrides would fail to compile. I also need to confirm that nothing loads binary table assets. A test should load each .txt table and check that ids and field values parse as before.